When the network drops while the load list is open and the user goes back to it, the app should show the No Internet screen as it does elsewhere. Today the load list screen still tries to carry on after resuming offline. Resuming any data screen without a connection should land cleanly on No Internet, with no exception.

The existing test only covers the sign-on page resuming offline after the load list closes. In the load list's OnResume, base.OnResume() runs first. By the new comment I'm adding, that base call already finishes the screen when there is no connection. The method then goes on with its own resume work anyway, which probably fetches or touches page data and can throw. So the problem is that the subclass ignores that the base has given up. The simplest fix is to check IsFinishing right after the base call and return. I don't want to repeat a connectivity check in the subclass, because the base already decides that, and a second check could disagree with it.

I'll extend NoConnectionOpensNoInternetUntilOnline. It turns the network back on, signs on again, opens the first item with item LoadListViewSwipe 0, goes offline and presses back. The test should then expect five screens, with the last one being NoInternetController. It should also assert that the whole output contains no "exception".